After a customer, employee or vendor is updated in QuickBooks, the edit sequence written back to our API is the old one that was read before the update. Every modify in QuickBooks bumps that value, so the next sync sends a stale edit sequence and QuickBooks rejects it. The API should store the edit sequence QuickBooks returns after each successful update.

In the customer, employee and vendor sync branches, once the modify response comes back with StatusCode 0, we build a JSON body for updateData that posts QBListID from lstRes[0] and the edit sequence from lstRes[1]. Both values were loaded before the mod request was sent. QuickBooks assigns a new EditSequence to any record it modifies, so lstRes[1] is already stale when we save it. The following mod on that record then carries an outdated sequence and fails. The list ID does not change, so lstRes[0] stays as it is.

The fix is to read the new value from the response: cast res.Detail, empQueryRes.Detail or venQueryRes.Detail to ICustomerRet, IEmployeeRet or IVendorRet and take EditSequence.GetValue(). These casts are only valid when the response Detail is a Ret object of that type, which I expect for a successful mod. I should check that each variable really is the mod response and not an earlier query response. The class, account and task/item syncs have the same bug and need the same change. The account and item mods also seem to be missing ListID and EditSequence on the request. A test should run two back-to-back updates of one record and confirm the second succeeds with the value QuickBooks returned from the first.